The bomb shield component misspells "shield" as "sheild" in its sprite field and in its public removal method. The misspelling makes the code harder to search and read, and it spreads to every caller. The method that callers use to remove the shield should be spelled `removeShield`, and the component's internal naming should match. The shield's look and its fade-out behaviour must not change.

Today TileBombSheild holds a UISprite field named sheildSprite. In Awake it creates the sprite from the "obs_110" atlas entry, sizes it to 1.1 times the tile size, and sets its depth to 11. The public removeSheild method tweens that sprite's alpha to 0 over 0.35 seconds, wires fadeOutEnded as the finish callback, and scales the sprite toward 1.5 times the tile size. OnDestroy destroys the sprite's GameObject. The only problem is the spelling. I will rename the field to shieldSprite and the method to removeShield and leave every value and call untouched.

I am leaving the class name TileBombSheild alone for now. Renaming a MonoBehaviour also means renaming its file, and it could break serialized component references on prefabs or scenes, so it is a riskier step that deserves its own look. Because removeShield is public, callers have to follow. TileManager calls it from the spot where it fetches the component and then calls restoreAbsolutelyRemovedTile. Its local variable there is also spelled sheild, but that name is cosmetic. I should still search the project for any other callers, including string-based calls such as SendMessage that the compiler would not catch. The fadeOutEnded callback is referenced by string, and its name stays the same. There is no behaviour to test beyond a clean compile and checking that the shield still fades and scales out when a bomb hits a shielded tile.